The debug map code that builds the stream pathing iteration vector map uses placeholder locals named call0 through call3. Anyone reading it has to trace each one to learn that they are the layer origin, the current chunk, the up-left grid offset and the starting chunk. The code should read on its own, with names that match the comments already next to it. Behaviour and output must stay exactly as they are.

Right now the method builds a SmallChunkMapCoordinate from xCoord and zCoord, the layer origin, as call0. It converts that through Mapping.WorldToMapChunkCoordinate into call1. It builds call2 as a negative offset of round(gridSize / 2.0) in both axes, which puts the origin chunk mid-grid. It adds the two into call3 and passes call3 to GenerateStreamPathingIterationVectorMap. The comments already explain each step, but the names carry no meaning, so it is easy to mix up the offset and the converted chunk. I'll rename them layerOrigin, currentChunk, upLeftBorder and initialChunkCoordinate. That matches what each value is and what the callee gets as its starting coordinate.

This is a pure rename. Every expression, argument order and the Math.Round call keep their current form. That matters because the comment notes that gridSize 31 gives 15.5, which the default to-even rule turns into 16. I'm not touching that rounding or folding the steps into one expression, because keeping the separate steps is what makes the comments line up. The same cleanup of unclear local names (suStr, gp, gp2) is happening in the GUI and storage code alongside this. No callers change, so a test only needs to confirm that the generated vector map for a given origin and gridSize stays identical.